When a .2cw file fails to load, the store still marks it as valid, because the check only asks whether an object exists. Separately, loading a .2ct file can leave an earlier file's data in place. A failed or skipped load should never look like a good one.

In the .2cw path I create file2CW with new File2CD() and then call Load(filename) without looking at its result. After that I test file2CW != null, which is always true because the object was just created. So File2CWStatus becomes file2xxStatus.Valid even when Load reports failure. Load probably returns a bool, so I keep that result in a local ok and branch on it instead. Whatever the failure branch does stays as it is. I should check that Load really returns false on every error path and does not throw.

In LoadFile2CT I want file2CT reset to null at the start. If the file is missing or the extension is not .2ct, the field currently keeps the previous file's object, and later code would treat it as current. Clearing it up front makes sure a rejected filename leaves nothing loaded. Tests should cover a corrupt .2cw that must not be marked Valid, and a bad or missing .2ct path after a good one that must leave file2CT null.